On Mono the terminal control does not draw what the port sends the way it does on Windows. After an escape sequence moves the cursor, later text can replace characters instead of landing at the cursor. SGR colour and bold codes do nothing to the text that follows them. The tests miss this. The echo test only collects the raw `Input` bytes, and the escape-sequence test never moves the cursor between a save and a restore, and never checks colour or weight. The rendered terminal should look the same on both runtimes, and tests should pin that rendering.

Right now `SendsAndReceivesThroughOnComm` appends `Term.Input` to a StringBuilder inside the `OnComm` handler. The "PR X / 5 / >" echo is therefore checked only as bytes and never passes through the display. I want the handler to feed `Term.Input` into `Term.Disp` and the assertion to read `Lines(Term.ctlText)`. That makes the port-to-screen path the thing under test. I set `TerminalVisible` and `ScrollRows` = 100 first, because the display path probably depends on them. The echo should not scroll out of the checked text.

There are two causes, both in Mono's RichTextBox. First, the cursor-positioning code in SerComm sets `.SelectionStart` by itself. On Mono that can leave a span selected, so the next insert overwrites it. Selecting at the position with a length of zero avoids this. Second, Windows lets a colour or font set on an empty selection carry over to the next insert at the caret. Mono only formats text that already exists. I could rework every write in SerComm to insert first and format after, but that spreads one runtime quirk across the emulator. A RichTextBox subclass is better. It shadows `SelectionColor`, `SelectionBackColor` and `SelectionFont`, holds them while the selection is empty, and lays them on each insert through `SelectedText`. A non-empty selection still passes straight through, and an empty insert is left alone. `rtfTerm` probably needs to become this type, and I need to check where it is declared and created.

The escape-sequence test should save the cursor, jump to row 1 column 2 and write X, then restore. Next it writes red bold "R", then a reset and "N". The expected text is "oXne", "tRN", "three". At offset 6 ("R") the test checks the colour `Color.FromArgb(128, 0, 0)` and bold. At offset 7 ("N") it checks that bold is cleared, which shows the reset reaches inserted text.